The Read delegates for RdTestCoverageDataStatusChecker and RdUncoveredLinesReportBuilder in the dotCover workspace RD model client use local variable names (`rdid`, `res0`) that differ from the naming used elsewhere in this client model. The file should read consistently, ideally matching what the model generator currently emits, so that regenerating it yields no spurious churn and reviewers are not distracted by cosmetic differences. Behaviour must stay exactly the same: the wire format, field order and the identity assigned to each deserialized object.

Today each of these two Read delegates reads an RdId from the reader into a local called `rdid`, then reads its RdCall members in order, constructs the object, attaches the id via WithId, stores the result in `res0`, and returns it. For the status checker the members read are `coverageDataIsUpToDate` and `getCoverageDataChangedSignalId`; for the report builder it is `buildReport`. Nothing about this is wrong functionally. The only issue is naming: `rdid` and `res0` probably reflect an older generator template, and the rest of the model likely uses `id` and `res`, though I'd still want to look over the other Read delegates in the file to confirm which form dominates.

The fix is a pure rename of locals inside the lambdas: `rdid` becomes `id` and `res0` becomes `res`. I'm not inlining the return or reshaping the delegate, because the aim is to match generated output, not to hand-polish it. A name like `id` does not clash with anything in these lambdas, whose parameters are only `ctx` and `reader`, so the rename is safe at compile level.

The read order must not change: the id first, then each RdCall with the same serializer pairs. The Write delegates are untouched, so read and write stay symmetric. No other files need edits. A round-trip serialization test for these two types, writing a value and reading it back with the same RdId and working calls, would be enough to confirm that nothing changed. The build itself already catches any leftover reference to the old names.